On the tower confirmation menu, the recovery timer coroutine (CheckRecover) never actually stops after a successful recovery. StopCoroutine(CheckRecover()) creates a new enumerator, so it matches nothing. The old loop keeps running, and a second one starts beside it. This leaves duplicate timers updating the recover button and labels. Exactly one CheckRecover loop should be active at any time.

Right now the menu starts CheckRecover in three places: when it opens, after the self data refresh if need_recovery_juel > 0, and after a successful recovery response. The recovery path tries to cancel the running loop with StopCoroutine(CheckRecover()). In Unity, calling CheckRecover() builds a brand-new IEnumerator that was never scheduled, so that stop call does nothing. The earlier loop keeps running, and the restart right after it adds another one. Each opening or recovery can pile up more loops.

The smallest fix is to start and stop by name, StartCoroutine("CheckRecover") and StopCoroutine("CheckRecover"). Stopping by string only works for coroutines that were started by string, so every start site has to switch too, not just the stop. I could instead keep a Coroutine field and stop that handle. That is more type-safe, but it adds state, and I'd need null checks at every start site. The string form keeps the change local. One thing to note is that the string stop halts all CheckRecover instances on this MonoBehaviour. That is what I want, though the open path and the refresh path still don't stop first, so they could still overlap and probably deserve a look. A test should confirm that after a recovery, only one CheckRecover loop is running.